The weapon fire sound is played with hard-coded attenuation distances of 200 and 1500, and other audio calls, such as the title-screen music fade, also pass bare numbers. These values should come from one shared default so sound tuning stays consistent and is changed in one place.

After ShootAmmo, when metaWeapon.idSound is not -1 and the ammo owner is an Actor, the firing code calls Jukebox.PlaySound2D with a min distance of 200 and a max of 1500, written in place. Nothing says where those numbers come from, and any other call that wants the same falloff has to repeat them. The title screen does the same with a fade length of 36 frames. I want Jukebox itself to own these defaults as named constants, so callers refer to them instead of copying numbers.

The constants need to hold exactly 200, 1500 and 36, so behaviour stays the same and only readability and central control change. I'm adding them on Jukebox rather than on the weapon class because they are audio-wide values. Other PlaySound2D callers probably still pass literals and need a look. A test should confirm that a weapon shot still plays with 200/1500 falloff and that the menu music fade still lasts 36 frames.